In the protocol classes, the local variable that holds a list's length in Read and Write is called `num`, which says nothing about its role. We want it renamed to something that says it is the element count, consistently across the protocol classes, so the serialization code reads clearly.

In C2050_GC_LUCKY_DRAW_LIST, Read takes a short from the stream into `num`, sizes `drawList` from it and reads that many entries in order. Write takes the array length, or 0 when `drawList` is null, casts it to short, writes it, and then writes each entry. The name `num` is vague, and the same pattern appears in the other protocol classes (status lists, output lists, rewards, text params, wealth-god logs, consume-back). I'm renaming it to `count` everywhere so the classes read the same way. This is a rename only; nothing about the wire format or the logic changes.

The behaviour stays exactly as it is. A null list is still sent as count 0 and read back as an empty array. A count above 32767 still wraps on the short cast. That is a real issue, but it is out of scope here. Since nothing behavioural changes, existing round-trip tests should be enough. Ideally one covers a null list and one covers a populated list, to confirm the byte layout is unchanged.